The "random" choices in the configuration screen do not survive a reload. If a user saved a random colour palette, the style settings do not recognise it when they load, so the random palette entry is not preselected. If a user saved a random transition time for the edit-list animation or the edit-tabs animation, the time selectors do not land on the random entry. Separately, when the active palette is chosen at random, the concrete palette that gets picked ends up flagged as random itself. Saved random preferences should reappear as random when the screen reopens.

When a style is selected, the code fills PaletasItemsSource, defaults paletaseleccionada to the first palette, and then checks whether UserInfo.CurrentUser.Paleta equals "Aleatorio" to decide whether to preselect the last palette in the list, which acts as the random entry, and set IsRandom on it. Everywhere else in this code the sentinel for a random choice is "Random". The animation types, for example, compare AnimacionListaEdicionTipo and AnimacionEdicionTabsTipo against "Random" and rename the transition to "Random". So the saved palette value is probably "Random" as well, and the "Aleatorio" comparison never matches. I'm changing the literal to "Random" and leaving the exclusions for the "Basico", "Estilo00" and "Básico" tags as they are. Before that I still need to confirm what string is actually written to Paleta when a user saves a random palette.

In the palette-change path, when random is requested, the code picks an index from Millisecond modulo (Paletas.Count - 1), so it never selects the last, random entry. It assigns that palette to AppPaletaActiva, but it also sets selected.IsRandom = true. That marks a real palette object in the shared Paletas list as the random entry, and the flag sticks. Later loads or displays can then treat that palette as "Random". The flag belongs only on the last entry, so I'm dropping that assignment. The active palette will then be an ordinary palette chosen at random. Whatever reads AppPaletaActiva.IsRandom should be checked to make sure it does not depend on that flag.

For the two transition-time selectors, the index comes from loadIndexGuardado, which matches the saved value converted to a string against the items source. A random time appears to be stored as -1. There is no "-1" item to match, so the lookup cannot restore the random choice, and the result is then used directly to index ttransitiontimes. Mirroring the palette convention, the random time entry is probably the last item of ttransitiontimes. So when AnimacionListaEdicionTiempo or AnimacionEdicionTabsTiempo equals -1, I'll use ttransitiontimes.Count - 1, and otherwise keep the existing lookup. I still need to verify that the last item really is the random one and that the save side writes -1. The change handlers animacionListaEdicionTiempoChanged and animacionEdicionTabsTiempoChanged then receive that item as before.

I chose special-casing at load time over teaching loadIndexGuardado about -1, because that helper is generic and probably used for other selectors where -1 means nothing special. Edge cases include the random palette under the excluded basic styles, which keeps the first palette. Another is a style with a single palette, where Count - 1 would be zero in the modulo; that case predates this work and should be checked separately.

Tests should cover several things. A user whose saved Paleta is "Random" on a non-basic style gets the last palette selected with IsRandom true. Choosing a random palette never flips IsRandom on the concrete palette picked. A saved time of -1 selects the final time entry for both animations. A concrete saved time still resolves to its matching index.